In the part-by-part summary report, the horizontal (yoko) reading never records that it has finished. When the horizontal list runs out, its end state still says "continue". Page and side-page output then cannot tell that the columns are done. The horizontal end should be flagged when the data is exhausted.

In this block, buiYokoMotoEofFlg and buiYokoSakiEofFlg are probably the results of MoveNext on the horizontal enumerators, so false means the list is exhausted. Yet in both branches the code sets yokoEndFlg to RRINT_END_FLG.CONTINUE, which is the value it should keep while data remains. As a result, nothing downstream sees an end. The comparison logic elsewhere now treats yokoEndFlg == CONTINUE as "still data". So with the current value, an exhausted list probably looks like live data. The fix is to set RRINT_END_FLG.END in both branches and leave the branch conditions alone.

The first branch looks only at the moto list. The else branch probably handles comparison mode and ends only when both saki and moto are exhausted. That matters when the two lists differ in length: the longer one must keep driving output. The method still returns true either way.

The CONTINUE/END and NOT_END names are changing in other files at the same time, so callers need a check that they agree. The side-page header logic also needs a look, since it depends on the end states.

A test should check two things. First, a single-source report stops after its last horizontal column. Second, in comparison mode with unequal list lengths, the output continues until both lists are exhausted, and only then is it marked END.